When a research pod finishes its research, its "researched" sign switches on. If that sign carries a sound that listens for game events, it only wakes at that moment, in the middle of the research-done notification. This must not stop other pods, such as the next tier's pod, from hearing about the research, and it must not throw. This case needs to be covered by a test so it cannot regress.

Finishing research in a pod sends a game event to every listener. The pod's researchedGUI turns on in response. A PlaySoundAwakeDelayed on that sign probably registers itself as a game event listener when it awakes, so a new listener joins while the event is still being sent. If the dispatch walks a live list, that could throw, or it could skip or repeat entries, and the mk3 pod would never update its state. No code outside the test file changes here, so the work is to pin down the behaviour the dispatch must keep. I write a test rather than add guards to individual listeners.

The scene has laser (already researched), laser mk2 (cost 10) and laser mk3 (cost 30, needs mk2), with 15 forest resources. mk2's sign starts inactive and has an AudioSource plus the delayed sound. I give the GUI manager real click clips so the button tap does not fail on a missing clip. After a short run I tap Interact and send XOnMouseUp to mk2's button. The test asserts three things: mk2's researchedGUI is active, mk3's notEnoughDiamond is shown (5 left after spending 10, which is less than 30), and Engine.exceptions is empty.